In the WelveNor.Ui code, some places write out full namespace paths for types that a short name would cover, such as Telrevio.Salon.Core.Models.SalonQueueConstants and System.Collections.Generic.IList. This is noisy and inconsistent with the rest of the code. The goal is to drop these prefixes and keep behaviour unchanged.

In this file, the queue-status check inside the method that returns false for a null order spells out Telrevio.Salon.Core.Models.SalonQueueConstants.QueueStatuses. MapItems declares its parameter as System.Collections.Generic.IList, even though its own return type already uses plain IList and its body uses plain List. The short names probably resolve through the file's using directives. I will trim both references to SalonQueueConstants and IList. I am not adding new usings, so I need to confirm that the Telrevio.Salon.Core.Models namespace is already in scope. If it is not, I add the using rather than keep the long form.

The same cleanup applies in the other UI files: TelrevioApiClient, StringBuilder, the WinForms enums, Cursors and Size, plus one redundant using WelveNor.Ui inside that namespace. Each shortened name needs a check for ambiguity, for example Size or Cursor clashing with a property or a System.Drawing type. The behaviour does not change, so a clean build and the existing tests are enough.